The GDT module hides failures. If writing a GDT request fails, the exception is swallowed with no log entry and no message to the user. Disposing the module leaves file surveillance running. A failure while reading a GDT file's content is silently ignored. Errors should be visible and surveillance should stop cleanly.

Right now there are three empty handlers. The catch around writing the GDT request drops the exception, so the user believes the request went out when it may not have. The try block in the teardown routine has nothing in it, so any surveillance started through `_List` keeps running after the module goes away. The bare catch around reading file content hides read errors, and processing then just checks `content` for null or empty.

I'll log the write failure through `Trace.TraceError` in the same style as other GDT messages and show it with `MessageDialog.ShowError`, since this is a user-triggered action. In teardown I'll call `StopGdtSurveillance()` only when `_List` is not null, so a module that never started surveillance tears down without trouble. For the read failure I'll rethrow instead of logging it locally, so callers see the error. That changes behaviour, and whoever calls this method still needs a look to make sure they cope with a thrown exception. Tests should check that a failed write produces an error message, that teardown stops surveillance only when `_List` is set, and that a read error propagates.